When a legion cup season ends, the rank board is supposed to be saved to Mongo. The game zone process cannot do that, because it has no Mongo database set up. Zone servers need to be able to persist balanced rank boards and then clear them from the live store.

The component table maps each AppType to the components that process loads. Right now ETModel.DBComponent goes to Manager, ChargeServer, Game and Mongo, but not to GameZone. Rank balancing is moving from a log line to writing a RankBoard through Mongo.Admin and then removing the Redis key. The zone runs the legion cup season end that balances rank 1011, but it has no database to write to. The fix is to add AppType.GameZone to the DBComponent entry.

I am leaving DBProxyComponent alone. BalanceRankAsync calls Mongo.Admin directly, and the zone probably does not need the proxy path. Whether that is right still needs a look. The zone tests now start a Mongo stub, provide a Mongo.json, and run a fixture for the "zonelegioncup" zone. A test should check that after a balance on that zone the board's key is gone from the common store and the saved document holds the member scores.